The visit sync repository in the web service no longer builds against the current shared APIs. The cache field it uses was renamed in the base repository. The entity-part value for visits, the keyword parameters of the save, sync-done and save-result helpers, and the repository read method (which now takes a cancellation token) all changed. The Serilog calls use an overload that does not exist. The repository needs to compile and behave as before: it must subscribe to and unsubscribe from the same context's events, respect the connection's cancellation token, and log failures with their exceptions.

Today this repository reaches the shared cache through a field named `dmg`. It hooks the `WebVisit` read, sync and save-response events through `dmg.Context`, and hooks the sync-reset event through the constructor's `cache.Context`. `Dispose` detaches all four handlers through `dmg.Context`. The comment in the constructor already says the two contexts must be the same object, or the reset handler never comes off. The sibling repositories for tickets, descriptions and tax are being moved to a common field named `Cache`. The description and tax repositories assign `Cache = cache` in their constructors, which replaces the old `dmg` and `edv` fields. The old name probably no longer exists on the base class, so every `dmg.` access here has to become `Cache.`. I still need to confirm where `Cache` is assigned for this class. If the base constructor does it, the ordering guarantee the comment relies on holds. If not, this constructor needs the same assignment the description repository has.

The rest of the breakage is about signatures. `VisitBusiness.SaveRangeAsync` is called with named arguments `sendWaitTime`, `send2Server`, `maxTries` and `cancellationToken`. In the current business layer these are named `autoFixValidationCount`, `sendToServer`, `tryCount` and `token`. The values stay the same: 10, the source check, `Priority.Heigh` as the positional argument, 10, and the connection token. `SetSaveResultAsync` takes `tryCount` instead of `maxTries`. `Sync.GenerateSyncDone` takes `partitionId` instead of `id`. The enum member is `EntityPart.Visit`, not `Visits`, and it appears in both the reset check and the sync-done packet. I am keeping these as renames only. Changing the numbers or the send-to-server rule would be a behaviour change that nothing in the task asks for.

`CacheRepository.GetAllAsync` now accepts a cancellation token, and the ticket and description repositories pass the connection's token. I'll do the same in the reset handler. A long read of all cached visits can then stop when the connection drops. Afterwards the existing `IsCancellationRequested` check still suppresses the reset-done packet, so a cancelled read or partial save is never reported as complete. If the read throws on cancellation, the catch block logs it and no reset-done is sent, which is the right result.

Serilog's static `Log.Error` has no overload that takes only an exception. It takes a string, or an exception followed by a message template. `Log.Error(ex)` therefore does not compile. Passing an empty template keeps the exception attached to the event and adds no misleading text. The sync handler already has a real message with the line marker, so there I only rename `dmg.DatabaseManager` to `Cache.DatabaseManager`.

The source checks, `dmg.Source == ENSource.ApplicationEntryValidation`, become `Cache.Source`. The visit repository keeps its rule of sending only under application entry validation. The ticket repository keeps its own rule of sending only on the client. I am not trying to make the two agree. The other files need the same treatment, and some not shown here may still need a look. The description repository's `LogBusiness.CreateLog` call also changes its parameter names to `contextGuid`, `message`, `userDescription` and `Part`.

For tests, the most useful one builds the repository, disposes it, and checks that raising each `WebVisit` event and the sync-reset event on that context no longer reaches the handlers. That pins down the subscribe and unsubscribe symmetry. A second test should cancel the connection token during a reset and assert that no reset-done packet is sent. A third should check that a sync whose final part completes the packet emits a sync-done for `EntityPart.Visit` carrying the incoming partition id. A build of the whole solution will catch any other `dmg` references.